The code that works out and displays access-right status uses three different sets of names for the same status values: one in the time filter, another in the matrix view model and a third in the export. At most one set can match the status type, so the project probably does not build. We need one consistent set of names everywhere, with the time-based evaluation and the displayed results left as they are.

Today the time filter checks for AccessRestricted and returns AccessDenied or AccessAllowed. The matrix view model switches on Undefined, Granted, Timed and Denied. The export switches on Access, TimedAccess and TimedNoAccess. These cannot all be members of one AccessRightStatus type, so I am settling on NoAccess, Allowed, TimeLimited and Denied and renaming every use to match. Other places, and the status type itself, probably need the same treatment, and I still need to check them. I prefer renaming over aliases or a mapping layer because they are all the same concept, and a single vocabulary stops this from drifting again. The view model's comment about unknown statuses should now say they are drawn like NoAccess.

The filter's logic stays exactly the same. Any status other than TimeLimited, and any call without a filter date, passes through unchanged. Otherwise the result starts as Denied. A restriction with no zones that is outside its date range returns Denied at once. An in-range restriction with no zones, or any matching zone, sets Allowed, and nothing sets it back to Denied. Tests should pin down that TimeLimited passes through when no date is given, that the result is Denied when no restrictions are configured, that the early deny happens, and that an allow is not overridden by a later restriction. They should also cover the export cells: X for Allowed, T for TimeLimited, O for Denied, and an empty cell otherwise.